Clearing the caches from the information view no longer compiles. The product information lookup now returns an array, but this code still expects a list. The local should take the new return type so the product cache clear builds and works again.

In the cache clearing path, the code awaits BrilaTor.Models.DataStore.SolderaProductInformation.GetProductInformations() and assigns the result to a List of SolderaProductInformation. Since no other code file changes with this one, GetProductInformations probably already returns an array, so assigning it to a List no longer compiles. The comment that follows says each product's own cache is cleared first, using the product numbers from this result, and that an empty result clears no product cache.

I want the smallest fix, so I will change only the declared type of lstSolderaProductInformations to an array and keep the name. The other option is to call ToList() on the result, but that adds a copy this code does not need, since it only reads the items. I still need to check how the following code uses the variable. If it uses Count, that has to become Length. Iterating with foreach works the same on an array. A test should confirm that every returned product's cache is cleared before the list itself, and that an empty array clears no product cache.